The example game that the replay mod's tests run against is thinner than the real game. Its persistent services have only the network manager and the prefab spawner. There is no effect spawner and no cosmetics manager with a catalogue of skins and hats. The test map also has no static decorative geometry beyond the floor and goals. Replay code that expects these pieces cannot be tested against the example. The example should provide them, with a small, realistic cosmetic catalogue and a piece of map scenery, so recording and playback are tested under game-like conditions.

Today the setup creates a "GameServices" object kept across scene loads. It gives it a NetworkManager, set as the singleton, and a NetworkPrefabSpawner wired to the dung ball and spectator prefabs. Nothing else is added. The map builder adds a floor, a blue goal at z = -25, a red goal at z = 25, and then a pause menu. Replay code that looks up an effect spawner or a cosmetics manager probably finds nothing here. The map has no static, non-networked renderer for playback to handle apart from those pieces.

I'll add a NetworkEffectSpawner alongside the other services. I'll also add a CosmeticsManager and fill its CosmeticCategories in code, since the example builds everything by hand and has no assets. The catalogue gets a Skin category with two BeetleSkinDataSO entries tied to BeetleType.Stag and BeetleType.Cyborg, and a Hat category with MaxEquipped = 3 and two plain CosmeticDataSO hats. That gives skins bound to a beetle type, and a category that allows several equipped items, so code that reads or restores cosmetics has real ids to resolve. On the map I'll add a "GoalArch" child with a MeshRenderer at (0, 4, 27), just behind the red goal. It is plain scenery that no network object owns.

I still need to check which replay paths actually use these services and the arch. Tests should pin down that cosmetic ids like "skin_stag_gold" and "hat_top" resolve through the manager during a replay. They should also check that the arch is present and rendered once the replay map is loaded.